The array wrappers around the native DSP routines (the inverse-FFT helper, the halving helper, Hilbert, Histogram, and the FIR and IIR gain helpers) size and index their buffers in a roundabout way. They use lengths like `Length - 1 + 1`, copy values into `long` locals only to convert them straight back to `int`, and wrap plain integer expressions in `Convert.ToInt32`. This makes the code harder to read and review next to the native signatures. I want these wrappers written in plain, idiomatic C#. Every result, buffer length and exception must stay exactly as it is today.

Each managed wrapper here takes a `Double[]`, allocates a result buffer and hands `ref result[0]` plus a count to a native routine, or loops over a frequency array calling `Gain` or `IRGain`. Today the buffers are allocated as `new Double[Data.Length - 1 + 1]` or `new Double[Convert.ToInt32(N - 1L) + 1]`, where `N` is a `long` copy of an `int` length. The counts passed to native code are `Convert.ToInt32(N)`. The gain loops run a `long k` and convert it to `int` on every index. The swap loops in the inverse-order FFT wrap `result.Length / 2 - 2` and `result.Length / 2 - 1` in `Convert.ToInt32`, although integer division of an `int` already yields an `int`.

None of this changes what the code computes. `Length - 1 + 1` is `Length`. A `long` built from an `int` length always converts back without overflow, and `Convert.ToInt32` on an `int` is the identity. The cost is readability. A reader has to prove each of these facts to themselves before trusting the sizing that the native calls depend on. In the FFT helper there is also a pointless `copy` variable that is only aliased as `result`.

So I allocate with the array's own `Length` and pass `A.Length`, `Coef.Length`, `NCoef.Length` and `DCoef.Length` directly. The gain loops use an `int k` over `0..f.Length - 1`, and the FFT copy goes straight into `result`. I am keeping the existing loop shape, `k <= Length - 1`, rather than switching to `<` or `foreach`. That way the bounds stay visibly identical and the comments keep matching.

In Histogram I deliberately leave `Convert.ToInt32(System.Math.Pow(2, b) - 1) + 1` alone. There the conversion is from a `double`, and the comment documents that a very large `b` throws an `OverflowException`. Removing it would change behaviour, so only the length argument there becomes `A.Length`.

For edge cases, empty inputs still take the existing `Length > 0` guards where they exist. Where the FFT helper allocates, a zero-length array would give `new Double[0]` both before and after. An empty `Coef`, `NCoef` or `DCoef` still throws on `ref ...[0]` at the first iteration, as now, and a null `A` still throws before the native call. The swap bounds are numerically unchanged for both even and odd bin counts. For example, Length 8 only runs k = 2 and Length 6 only runs k = 2, as the comments say. The callers see the same signatures, so nothing else should need to change, though the other wrappers in the project are probably worth a look for the same pattern.

Tests should pin down that behaviour is untouched. Result lengths should equal the input length for the FFT, halving, Hilbert and gain wrappers, and `2^b` for Histogram. The input array must be unmodified after the FFT and halving calls. The bin reordering for both an even and an odd complex count should match known outputs. `Gain` and `IRGain` should produce one value per frequency with mismatched numerator and denominator lengths. Histogram should still throw `OverflowException` for an oversized `b`.